The quest flow tests take shortcuts and leave gaps. The world-select test goes straight to the area list without choosing a world first. Now that the world button fetches world and area data from the server, that path is no longer exercised. Nothing checks that a quest the player's stamina can never cover shows a greyed-out OK button. Nothing checks that a party over the player's cost is refused before the quest starts. Nothing checks that scenario XML from the server parses into phases and lists. I want tests that cover each of these paths.

Today the world-select test starts at "QuestWorldSelect", waits for the circle list to reach SHOW and immediately expects the area status to read "Sunny Meadow". That only works because the screen opens on an area list. In QuestWorldSelectMain the "Btn_SelectWorld" case now starts the GetWorldAreaApi coroutine instead of calling SetWorldData directly. So choosing a world is asynchronous and depends on the server data, and the test never goes through that path. I am rewriting the test to follow what a player does: tap Btn_SelectWorld, wait until the world name is "Green Continent", the list is back in SHOW and the selected item is a UICircleWorld, then tap Btn_World_Ok, wait for a UICircleArea in SHOW, and only then check the area name. Polling on both listState and the selected item's type matters. The list probably passes through SHOW briefly while it swaps contents, and checking only the state would race.

For stamina, the existing test sets StaminaVal to "4" and expects the recovery dialog. It says nothing about the other case, where the quest costs more than the player could ever hold. Before touching stamina I first assert the OK sprite is "btn_big_blue". Then I lower MaxStamina to "4", send ChangeSnapItem so the screen recomputes, and expect "btn_big_gray". I restore MaxStamina right away so the rest of the test still exercises the recovery dialog under the old conditions. Calling ChangeSnapItem through SendMessage is simpler than scrolling the snap list to force a refresh. I assume ChangeSnapItem is what reads MaxStamina; that needs a look in QuestStageSelectMain.

The party cost check is new coverage. From support select I pick the first support and wait for QuestPartySelectMain to finish loading. Then I clear QuestManager.ManageID, set the player's Cost to "1" and tap Btn_Go. The code should refuse with its 14003 error before calling startQuest. The observable effects are that a popup appears, the level stays "QuestPartySelect" after a couple of extra frames, and ManageID stays null. A null ManageID is the best proxy I have for "startQuest never ran", assuming startQuest is what sets it. The extra RunUntil with a false predicate is there to catch a late scene change. Without it, a popup followed by a transition would still pass.

For scenarios, I want the XML that getScenario returns, read the same way ScenarioManager reads it. The test loads the saved getScenario.json and pulls the first scenario's content string with MiniJSON. It then runs ScenarioXmlDeserializer.DeserializeXml into a ScenarioList and checks the top fade duration, two phases, and the first phase's stage type and duration. It also checks a character's speak dialogue_type and move to_position, the camera field view params, and the bgm type. On the second phase it checks a fade type and that its characterList is null. That null check covers optional lists, which an over-eager deserializer might fill with empty objects.

The stage type is compared against STAGE_TYPE.FIELD cast to int rather than the literal "6", so the test follows the enum. STAGE_TYPE.DIRECTION moves to 8, and the SCENARIO_ASSET_TYPE values for hit and direction effects also change. These are probably corrections to match the codes the server sends; I should check that nothing persists the old numbers. I also deserialize the bundled 1_FirstDownload.xml and expect a single phase, so the local resource format is held to the same parser.

The tests should pin down real transitions rather than convenient state. The world and area must actually be chosen in order. The button greys only when the cost exceeds the maximum. A cost refusal must leave the scene and ManageID untouched. The parser must keep absent lists null.